Saving a user competency through SaveRow currently skips validation. Both overloads, plain and transactional, go straight to the data layer, so invalid rows can be written. The caller's message list also stays empty, which means a rejected save gives no reason. InsertRow and UpdateRow in the same business class do validate and report problems. SaveRow should behave the same way: validate the row whether it is inserting or updating, and fill the message list with the reasons when it refuses. The doc comments should describe this new behaviour.

Right now both SaveRow overloads branch on lngPKUserCompetency. When the key is above zero they call objUserCompetency.UpdateRow, and otherwise objUserCompetency.InsertRow. These are calls on the data-access object, not on this business class. Nothing is validated, and rlsBLLMessage is passed in but never touched. The doc comments even say so outright. The cause is simply that the wrong layer is being called. The business class already has InsertRow and UpdateRow overloads that take rlsBLLMessage and, per the existing comment, call a validator.

The fix is to route both branches through this class's own InsertRow and UpdateRow, passing rlsBLLMessage along. The transactional overload should use the variants that also take rcnn and rtrn. The other option would be to copy the validator call into SaveRow. That would duplicate logic that the class's methods already own, and it could drift from them. Delegating keeps a single validation path. I'm keeping the rintPKRowJustInserted ref on the insert branch so callers still get the new key back. I still need to confirm that the business-layer InsertRow and UpdateRow overloads exist with exactly these parameter orders, including the transactional ones, and that they don't catch SqlException in some way that changes what SaveRow's own catch block sees. If they already catch and log it, the outer handler may become redundant, but it does no harm.

I'll update the summary comments on both overloads to say validation now happens and that rejection reasons go to rlsBLLMessage. Tests should cover three things. First, an invalid row with a zero key and an invalid row with a positive key each make SaveRow return false and add messages to the list. Second, valid rows still insert and update, and an insert still returns the new primary key through rintPKRowJustInserted. Third, the transactional overload does the same work on the supplied connection and transaction.